In HealthGenerator, the random-position helpers declare a Vector3 set to zero, then overwrite it and return it. This is needless noise. They should return the computed position directly and behave exactly as before, matching the same tidy-up in other spawners.

GetRandomPos builds a Vector3 from Random.Range over Tankers.GameManager.bounderies, with x between indices 1 and 0 and y between indices 3 and 2, and z fixed at 0. GetRandomPosIn spreads x and y by score on each side of area's first two components, also at z 0. Both start from a local pos that is initialised to Vector3.zero and immediately overwritten. That zero value is never read, so the local adds nothing. I return the new Vector3 directly. I keep the argument order and the z-plane comment untouched so behaviour is identical.

The other option is to leave the local but drop the zero initialiser. Either way works, but returning directly matches how the Tankers spawner's GetRandomPos and the timer code in ChallangesHandler are being simplified, so the code base stays consistent. Since the output is random, a test can only check that results fall within the boundary ranges and the ±score box and that z stays 0.